When the keyboard LED single-color view model starts, it does not pick up the device's current settings. The view therefore shows stale or default values until a profile notification arrives. Changing AC or DC brightness before any profile is loaded can also fail. The view should reflect the device's initial state, and brightness changes should work whether or not a profile is loaded.

Right now the constructor subscribes to the navigation events and to CurrentKeyboardLedProfileSingleColorNotificationEvent, then stops. Nothing populates the bound values from the device up front. The view model only learns its state when a profile notification comes in. I want to call an initial-read routine, ReadInitValue, at the end of the constructor, after the subscriptions are in place. I still need to check that it exists and what it sets. Once that runs, the brightness sliders are live before proFile is assigned.

SetAcKeyboardBrightnessCommand and SetDcKeyboardBrightnessCommand both write into proFile unconditionally, and the existing comment says proFile must be non-null. That precondition no longer holds. I could block the commands until a profile arrives, but the device call is still valuable on its own. So I'll guard only the proFile write and always call SetKeyboardBrightness, and update the comment to match. A test should run either command with proFile null and check that the client still receives the brightness with the correct AC/DC flag and that nothing throws. With a profile held, Brightness_AC or Brightness_DC should be updated.